The client's form code carries a lot of needless noise that makes it harder to read and maintain. Null checks cast references to object before comparing them, a file dialog's name string is converted to a string again, and several values are wrapped in RuntimeHelpers.GetObjectValue for no reason: a date read from a data row, the IIf results passed as stylesheet parameters, and the sender forwarded from a key handler. I want these spots simplified to plain, idiomatic C#. The behaviour must not change: zip entry lookup, registry settings, project info display, the transparency stylesheet and Enter-to-sign-in should all work exactly as they do now.

In this form class a handful of expressions carry wrapping that adds nothing. The zip lookup does a GetEntry and then tests `(object)entry == null`. The registry code opens the Green Building Studio subkey and tests `(object)settingsKey == null` before creating it. The file dialog handler takes `dlgFile.FileName` and calls ToString on it. The project info label passes `dataRow[1]` through RuntimeHelpers.GetObjectValue before Convert.ToDateTime. The three XSLT transparency parameters wrap Interaction.IIf results the same way. The password box's Enter handler wraps sender before forwarding it to btnNewUser_Click.

None of this wrapping changes anything. ZipEntry and RegistryKey probably do not overload ==, so the object cast gives the same reference comparison. If either type did overload it, a plain == could call that operator, and that is the one thing I would confirm before dropping the cast. FileName is already a string, so ToString just returns it. GetObjectValue only copies boxed value types. The row cell holds a date or similar value that is converted straight away, IIf here returns one of two string literals, and sender is an event argument. Copying cannot matter in any of these cases.

I am only making local simplifications, not restructuring the code. One example is the IIf calls, which could become C# conditional expressions returning strings. AddParam takes an object, so that would work. But it goes beyond removing the noise, and I would rather keep the behaviour obviously identical. Likewise, `Conversions.ToString(Operators.ConcatenateObject(...))` around the label text could become plain string concatenation, but its handling of a null or DBNull `dataRow[2]` may differ from C#'s, so I leave it alone. The bare `Path.GetDirectoryName(this.gbXMLFile)` call whose result is discarded looks useless, but it could throw on a malformed path, so I leave it too. Whether that throw matters depends on the surrounding handler, which I would still need to look at.

There are a few edge cases. Convert.ToDateTime still receives the same object, so DBNull or a bad value throws exactly as before. For the project row, column 1 is still the creation date and column 2 the rights string. The transparency values stay "0.4", "0.6" and "1" as in the comments. The Enter key check on '\r' is untouched, and the handler receives the same sender reference. The ZipFile and FileStream handling is also unchanged.

Nothing else needs to change. The RuntimeHelpers namespace import may now be unused in this file if no other GetObjectValue calls remain, so that is worth a look. The Microsoft.VisualBasic usages stay, since Conversions, Operators, Strings and Interaction are all still used.

Tests should pin down the unchanged behaviour. A missing zip entry should still yield false. A missing registry key should be created and reopened. The project label should format the date as "MMM d, yyyy" followed by " | Rights: " and the rights value. The XSLT output should reflect each checkbox state's transparency parameters. Pressing Enter in the password box should invoke the new-user click path with the original sender.